The image-save handler's local variable names in its two SkiaSharp blocks are misleading. The non-JPEG conversion calls the raw input data `reencoded` before anything has been re-encoded. The thumbnail block reuses `reencoded` for the original bytes, names the full-size decoded bitmap `destinationImageScaled` even though it is neither scaled nor a destination, and uses the generic `img` for the thumbnail image. Readers have to trace each call to learn what each value holds. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The handler has two SkiaSharp pipelines. When `request.MediaType` is not "image/jpeg", it rewinds `imageStream`, wraps it in `SKData.Create`, decodes that with `SKImage.FromEncodedData`, encodes it as JPEG at quality 90, and uploads the result. After the upload it rewinds again, builds an `SKCodec` over the data, and computes `scale` from `ThumbnailWidth` and the codec's width. It then decodes a bitmap, resizes it with `SKFilterQuality.High`, wraps the result in an `SKImage`, encodes JPEG at quality 90, and uploads it as the 100x thumbnail. The logic is fine. The names lie: `reencoded` holds the untouched source bytes in both blocks, `destinationImageScaled` is the full-size source bitmap before any resize, and `img` gives no hint that it is the thumbnail.

I will name things by role. The raw bytes become `sourceData` and the decoded full image becomes `sourceImage`. In the thumbnail block, the decoded bitmap becomes `sourceBitmap`, and the wrapped result of the resize becomes `thumbnailImage`, matching the existing `thumbnailBitmap`. I keep `reencodedData` and `reencodedStream`, because those really are re-encoded output, so that name now applies only to encoded results.

Scoping needs a check. The first block is a plain `if` body with `using var` declarations, and the thumbnail block sits inside a separate `using (...) { }` statement. Both blocks can use `sourceData` and `reencodedData` without clashing, since neither scope is nested in the other. The same holds today for the existing `reencoded` and `reencodedData` names, so the rename adds no new conflict. I should still confirm the compiler agrees.

This is a local rename only. Every call, argument, quality value, disposal order and upload command stays the same, and nothing outside the method should need to change. No new test is needed for behaviour. Existing tests that upload a non-JPEG image and check for both the converted image and a thumbnail 100 px wide should pass unchanged. If no test covers the thumbnail height from aspect ratio, one could check that a 2000x1500 input yields a 100x75 thumbnail, as the comment describes.